The item-picking web service has no tests. The tablets post every request as a headerdata string wrapping one JSON object, and the tests need a simple way to build that string. They also need to run against the one started site without getting in each other's way.

Today the test helper has only a Call method. It posts JSON to the site URL plus a path and returns the "d" property of the response. The item-picking endpoints take a single headerdata argument, and that argument is a string holding a one-element JSON array around the real object. Each test would have to build that string itself. I'd rather put one small static helper next to Call that serializes the object and wraps it in brackets, so every test builds the header the way the tablets do.

The bigger issue is shared state. Tests like tray assignment write to the database behind the started site. A second TrayAssign with the same barcode must be refused, and bill lists are checked for which bills they do and don't include. If xUnit runs test classes in parallel, these tests race on that data. I'm turning off parallelization at the assembly level, with a comment explaining why. Putting every class in one named collection would also work, but the assembly attribute covers future test classes without extra work. Adding `using Xunit` here is needed for that attribute.